When several threads add two-part print batches while the consumer is taking jobs, the parts of one batch sometimes come out of the queue separated, with another batch's job between them. A batch has to print as one unbroken run, from its first job to the job flagged LastInBatch. Otherwise customers' tickets end up interleaved in the printer tray. The queue should keep every batch together however adds and takes overlap, keep handing out jobs under concurrent producers, and keep its current behaviour: it blocks when idle and falls back to buffered work after the timeout.

Take has three steps today. It first checks CurrentJobId() and _buffer.Any() without holding the lock. It then takes a job from _currentJob, either with a blocking Take or with TryTake plus Timeout. Only after that, still outside the lock, does it set _lastJobId to the job's batch. Add holds the lock on _buffer and probably uses the current batch to decide whether a job goes straight to _currentJob or into _buffer. This leaves a window. The consumer can remove the first job of a batch before that batch is current. If a producer adds the batch's second job in that window, Add routes it as though another batch were active, and a different batch's job can get in between. The idle check has a milder form of the same race, because it reads the buffer while Add may be changing it.

The fix is to make taking the head job and setting _lastJobId one step under the same lock that Add holds. I can't call the blocking _currentJob.Take inside the lock, because Add could never get in to supply a job and the two would deadlock. So I'll add a TakeQueued(timeoutMs) helper. It loops on a non-blocking TryTake and, when the collection is empty, waits with Monitor.Wait on _buffer. That wait releases the lock so Add can run, and Add calls Monitor.PulseAll after it changes anything. Both the idle path and the fallback after the buffer is moved use Infinite. The timed path passes Timeout.TotalMilliseconds and treats a null result as a timeout.

Timeout is a member name here, so I have to write System.Threading.Timeout.Infinite in full. A wakeup doesn't restart the wait from zero. I track elapsed time with a Stopwatch and clamp what's left at 0, while a negative value passes through unchanged and means wait forever. When Wait reports a timeout, I check _currentJob.Count once more before returning null, so a job that arrives just at the deadline isn't lost. I'll also read the idle check under the lock and update the Take comment, since it no longer says the first check runs unlocked.

The test needs real contention. Two producer threads each add 5000 two-job batches while one task takes all 20000 jobs. Every consecutive pair must share a BatchId and be flagged false then true. The take must finish within 60 seconds, so that a lost pulse or a deadlock shows up as a failure and not as a hang.